The scene-building code that assembles the host's UI and units is full of throwaway locals. A component or object gets stored in a variable only to set one field and is never used again. This clutters the builders and makes them harder to scan. Collapse these into single statements without changing what gets built.

In the character-select builder, `bar.AddComponent<CharacterSelectBar>()` is stored in `select_bar`. Its only use is to assign `content_rt` from the new "Content" child's `RectTransform`. The same pattern shows up elsewhere: a `vignette` whose `CanvasGroup.alpha` is zeroed, a `content` rect passed to `manager.scrollview_content_rt`, a `BoxCollider col` that only gets a `size`, an `OrbStatView hp_orb` that only gets `associated_datum_name`, and an `effects` object whose alpha is zeroed. Each local is named, set once, and then forgotten. I'll chain the member access onto the creating call in each spot.

Order matters, and it stays the same. `AddComponent` still runs while `bar` is inactive, the "Content" child is still created before `bar.SetActive(true)`, and the spotlight child still comes after it. I'm leaving locals like `rb`, `has_team`, `center_text`, `hp_view` and `scroll` alone because they are used more than once. Any existing scene-construction checks should still find the same hierarchy and field values.